Log files pile up without limit: every start adds more and nothing is ever cleared. Old logs should be removed when the application starts so disk use stays bounded. On exit, the Bluetooth and process state should also match the revised application state values.

At startup the container is handed to `ContainerAccessor` and `Logger.RalvaVo.Initialize(appName)` runs, but nothing ever prunes earlier logs. I'll add a cleanup call right after initialization. That way it runs once per start, the logger is ready to record what it deletes or fails to delete, and it happens before the config file is loaded or created. I still need to check that a locked or unreadable file makes the cleanup log and carry on rather than throw, because a failure here must not stop the application. I also need to confirm it never touches the log file that `Initialize` has just opened.

On exit the code sets `ApplicationState.Exiting`, fires `DisconnectAsync()` without awaiting it, and then sets `currentState` to `ProcessState.NoConnection`. The state enums are being revised, so I'll use `ShutdownRequested` and `BleDisconneted` instead. `ShutdownRequested` also fits better, since the disconnect has not yet started when the state is set. Every place that compares against the old values probably needs updating too. Tests should check that old logs are removed while recent ones stay, and that exit leaves both states at the new values.